When a swap makes a line of four, the striped candy it leaves on the swapped cell can be destroyed at once by the effect of the swapped column-striped candy in the same line. The player loses the reward they just earned. A special candy made by a line should survive its own line's effects and stay on the board once it settles.

The test for this case ends up with GameBricks[0, 2] holding a horizontal Striped candy. After one frame it scores the three plain candies plus the swapped column-striped candy's effect, which is 3 * 20 + 120 + 1000 + 4 * 20. It never checks what happens after that. MatchLines puts the special on the keeper's cell with CreateGameBrick in the same pass that queues the line. The swapped striped candy's column effect then passes through that cell, so the new candy is probably destroyed before the board settles. My fix is for MatchLines to set isAllowedForDestroy to false on the created special. The loop that resets each brick's match to null will set it back to true, so the candy is only protected until lines are matched again on the settled board. I prefer this to keeping the special out of the effect's target list, because the existing flag already controls whether a brick can die. The doc comment on MatchLines needs to mention the new rule.

In the test I will store the brick at [0, 2] before the frame, call Scene.RunUntilStill, and assert that the same instance is still at [0, 2]. The score check after the first frame stays the same, which pins down that the striped effect still scores the four candies it destroys.